The workflow form's week-start calculation refers to `FirstDayOfWeek.Sunday` without qualification. That name can clash with another `FirstDayOfWeek` type visible in the page. The Sunday=1 weekday scale must be fixed regardless of imports, so week alignment to the configured first day stays correct.

Here `Weekday` is called with `FirstDayOfWeek.Sunday` and compared against `CInt(fs_FirstDay)`, which is on the Sunday=1 scale. The result sets `l_Offset`, and a positive offset triggers an extra -7 days. If `FirstDayOfWeek` resolves to a different enum, such as a web calendar enum the page probably also imports, the build can fail as ambiguous. It could also pass a value with a different meaning, which shifts the weekday scale and misaligns the start date. I fully qualify the enum as `Microsoft.VisualBasic.FirstDayOfWeek.Sunday`. That is cheaper and more local than removing an import the page may rely on, or aliasing it project-wide.

The same pattern appears in the other week and bi-week calculations and the `DateDiff`/`DatePart` calls, so I qualify those consistently. Anything else still unqualified needs a look. A test should pin the behaviour with a Monday (2) first day. A Wednesday date should go back to Monday, and a Sunday date should land on the Monday before. A date already on the first day should stay unchanged.